No test shows that a sound recorded in the media form survives being stored with the default MP3 recording format. The form converts the WAV to MP3 with the LAME encoder, puts it into the user's audio media collection under a key, and later reads it back through the collection manager. If any step breaks, nothing catches it, and a failed conversion could even hand an empty path onward. I want an end-to-end check that runs this whole path on real files, plus assurance that the form stops cleanly when conversion fails.

The test class so far covers only the WAV side: it builds and cuts cWavFile objects and checks samples and file lengths. Nothing exercises cMP3 or cMediaColl, even though together they are what the media form relies on whenever the recording format is MP3. The test needs `Vok.Core.Med` as well as `Vok.Core.Med.Wav`, because both types live there.

I want this to be a real round trip rather than mocked pieces, because the risk sits in the joins. The encoder must actually produce a file. The collection must accept it under a key and write its index. The manager must then find that index by path and hand back the same bytes. I build a one-second signal of 8000 samples at 8000 Hz, a 440 Hz sine, and save it under a name like `_MediaTemp_1.wav`, which is probably how the form names its temporary recordings. I encode it with `cMP3` pointed at `lame.exe` in `AppDomain.CurrentDomain.BaseDirectory`, where the CI setup links it. I assert `Initialized` and that `CodeToMP3ForUser` returns 0 with a non-empty output. Then I create a `cMediaColl` for `gM.nMT.Aud` with `gM.mAccess.NewVFAuthorType`, call `AddMed` with key "house", and call `MayAutoSave` and `Save` in the same order the form does.

To read back, I go through `gM.mMediaCollManager` using the index path, which is the base name plus `gM.msSUFFIX_MI(gM.nVersion.V6)`. I check `HasMed` first and then `GetMed` into the temp folder. The result should end in ".mp3" and match the encoded file byte for byte. Decoding it with `DecodeFromMP3` and opening the PCM as a cWavFile should give a duration of 1.0 to one decimal place. That tolerance allows for the padding LAME adds without hiding a truncated or empty stream.

Cleanup needs care. Everything lives in a fresh temp directory named with a GUID, so parallel runs don't collide. The manager probably keeps the index open, so the `finally` block calls `Close(sIndex, oUI)` before deleting the directory. An `IOException` during deletion is swallowed so that it cannot mask the real assertion failure.

Alongside this, the media-finishing code calls `CompressFile` and then passes the result straight to `ReplaceMed` or on toward the collection. When compression fails it returns an empty string, and that empty path would go in as media. In both branches I return a failed `cFinishVMedsTypeResult` when the path comes back empty. Separately, the Windows language combo's `Fill` should tolerate null items and leave the box empty rather than throw in `AddRange`.